The fake symbol list pads its catalog with synthetic symbols, but that loop still passes named arguments the fake symbol record no longer takes (Profit, VolumeMin, BidBase and similar), so the test fixtures probably fail to build. The padded symbols should work again with the same values.

The padding loop builds each SYNnnn entry with named arguments from an older vocabulary: Profit, VolumeMin, VolumeMax, VolumeStep, BidDeltaCap, LotDecimals, BidBase and Volatility. The rest of the fake stack now speaks in protocol terms. The fake server reads sym.MinLot, sym.MaxLot and sym.LotStep and scales them with Scaled.From(x, 4), and SymbolInfo.FromDto reads Quote, StopsLevelPoints and the lot fields from the DTO. So the record's parameters are probably now Quote, MinLot, MaxLot, LotStep, StopsLevelPoints, MaxLeverage, StartPrice and VolAnnual. I rename the arguments in place rather than switching to positional arguments, so a wrong order cannot slip through silently.

The values stay as they are. The old BidDeltaCap 20 becomes StopsLevelPoints 20, and LotDecimals 100 becomes MaxLeverage 100. Their meaning changes with the name, so I should confirm that 20 points and 1:100 are sensible for a synthetic symbol. StartPrice keeps 1.0000m + i / 1000m, so the comment about SYN026 and SYN100 still holds. A test should check that a padded symbol opens at that price and that it accepts 0.01-lot steps, which are 100 scaled units.